The helper that computes name and shortcut bitmap lengths for the third LCD mode is called Get6X6Length6, but it counts groups of 10 characters, rounding up (length 11 gives 2). The name suggests groups of 6, so anyone reading the key-name and shortcut length calculations for column 1 is likely to misread the arithmetic or "fix" it wrongly. Please give this helper a name that matches what it counts, everywhere it is defined and called. The bytes it produces must stay exactly the same, because they go to the device.

Get6X6Length6 rounds a length up to whole groups of 10 and returns the group count, as its own comment says (11 gives 2). Its only use here is in the two Convert.ToByte expressions that build the key-name length and the shortcut length. That applies when LCD is neither 1 nor 0, the text is not hex-only, and num5 is 1. There the result is 0x20 times the group count, so a 20-character name gives 32*2 = 64. The other branch uses Get6X6Length16 with a factor of 6. Having both a "6" and a "16" in the names next to a factor of 6 makes the expression easy to misread. The "6" in the name matches nothing the method does.

I'm fixing the name rather than the comments. A comment that says "despite the name" only warns the reader without removing the trap, and the other file's helper carries exactly that kind of remark. Renaming to Get6X6Length10 matches the Get6X6Length16 pattern and makes the expression read correctly: 0x20 per group of 10. I leave the method body alone. The two call sites keep the same arguments, model8.KeyName.Length and model8.ShortCut.Length, so the bytes written into item.byData[0] do not change. The existing overflow behaviour also stays: a result over 255 still throws from Convert.ToByte.

The other file defines its own method with the same old name, so I'm renaming that too to keep the two consistent. Because I'm already touching it, I'll also clean up nearby noise that doesn't change behaviour. The misspelled withd parameter of GetMatrixBMP becomes width, along with its doc tag and comment. The redundant "0 +" offsets in the Substring calls go, which leaves the same indices, 8*j and 48+8*j. Any other callers of either old name across the project still need a search. A missed one would fail to compile rather than misbehave, which is reassuring. Reflection or string-based lookup of the name seems unlikely, but it is worth a quick check.

A test should pin the produced length bytes so the rename is provably behaviour-neutral. In the num5 == 1 path with a non-hex name, lengths 11 and 20 both give 64, and length 10 gives 32. Length 0 depends on how the helper handles zero, so I would assert whatever it currently returns. The hex-only shortcut should still yield 0 in that LCD mode, and a long enough non-hex name should still throw from Convert.ToByte rather than wrap.